Maps in the catalogue show up without their names. The catalogue loads each map file through Load only, and Load reads the name that map files store from format version 4 on and then throws it away. Only ReadName keeps the name, and the catalogue never calls it. Any map loaded this way ends up nameless in lists and selection screens. Loading a map should give it the same name ReadName would: the stored name for version 4 and later files, and the file name without its extension for older ones. This has to hold while the map class is moved onto the renamed base class.

Right now Load opens the gzip stream, reads the Int32 version and, when the version is 4 or more, reads the internal name and discards it ("skip this"). After that it reads the CTF flag from version 5 onward, then the rest of the fields. ReadName opens the same file, reads the same version and sets Name, either to the stored string or, for files below version 4, to Path.GetFileNameWithoutExtension of the file name. The catalogue (PersistentCache) calls only Load, so for every catalogued map Name never gets set.

The fix is for Load to set Name exactly as the header reader does. I'll keep the read in place rather than make Load call ReadHeader first. That would open and decompress the file twice. Worse, the name string sits inline in the field order that Load walks, so it has to be consumed at that point anyway. Assigning it costs nothing. The fallback for older files has to match the header reader's too, so that both paths agree on pre-version-4 maps.

This goes along with moving Map from HashedContent onto FileEntry. The file-path member becomes Path and ReadName becomes ReadHeader, and I'll update the top comment to match. Because the member is now called Path, a bare Path.GetFileNameWithoutExtension inside the class would bind to the string property rather than to System.IO.Path. Both uses therefore need the fully qualified System.IO.Path. Other derived content types and callers of ReadName probably need the same rename, and I still need to check them.

A test should pin down three things. A version 10 map loaded through Load alone ends up with the stored name, and its later fields, the flags and player counts, still read correctly, which shows the stream stays aligned. A version 3 file loaded through Load gets its file name without extension. For the same file, Load and ReadHeader produce the same Name.